When the PRO user update throws, the shared XMLConnect file name stays pointed at the PRO user file, because the surrounding catch never restores it. Later XML reads and writes then go to the wrong file. The original file name should always come back, even when the update fails.

The code saves NorsaVo.TalviRel.XMLConnect.gstrFileName into strfileName and then points the shared static at the PRO user file. It puts strfileName back only at the end of the block, on the normal path. The existing comment already says the catch below does not reset it. That means any exception inside the gblnCanAccessAllSubUsers branch or the update after it leaves the static wrong for every later XMLConnect caller. I could add the restore to the catch as well, but that duplicates the assignment and misses any path that leaves the block without reaching that catch.

Instead I wrap everything from just after the save through the old restore point in try/finally and move the restore into the finally. The existing catch still sees the exception. I also rewrite the comment to match. Indentation of the wrapped body can stay as is to keep the change small. A test should force the update to throw and then check that gstrFileName equals its value from before the call.